The battle's routines currently run on a helper object that persists across scenes. When a battle is aborted or ends and the scene unloads, those routines keep running against the torn-down board. They should stop together with the battle scene.

A second problem: when the player carries a picked card, the top-down camera hits the card under the pointer instead of the slot beneath it. The slot should be what the pointer finds.

Right now `Persistent.Build` adds `CoroutineHelper` to the "GameHelpers" root, which is marked `DontDestroyOnLoad`. The battle's routines therefore outlive 03_Ingame. I'm moving the helper into the ingame scene build as its own scene root, so it is destroyed with the scene. Routines then die on an abort or at the battle's end. That also removes the only reason this file imports SynoNix, so the using goes, and the header comment no longer lists the routine runner.

I need to check that nothing outside the battle scene calls `CoroutineHelper.Get`, because after this move it only exists in-scene.

In the same place I'm setting the options' `PickedCardYOffset` to -1. That carries the picked card below the board, and the camera straight above then sees the slot under the pointer. Tests should boot into a battle and run routines through `CoroutineHelper.Get`. They should also drag a hand card onto a slot and assert that it lands there.